In the property-bag code, the local that holds a node's runtime type is called `t1`, which tells a reader nothing. Give it a descriptive name, as in the similar cleanup across the dashboard controls library, so the node-to-property-grid selection logic is easier to follow. Behaviour must stay exactly the same.

Two methods here put a node into `propGrid`. The multi-node one takes `nodes[0]`, gets its type into `t1`, and reflects on that type's `PT` property to pick the selected object. The single-node one does the same, except that when the type is exactly `Model` it shows `canvas.Model` instead. The name `t1` hides that this is the node's own type, and that matters most in the exact-type comparison against `typeof(Model)`. I'll rename it to `nodeType` in both methods. The same cleanup is renaming vague locals like `obj` and `returnvalue` elsewhere in the library.

This is a pure local rename, so nothing else has to change. The exact-type check stays an equality test, not an `is` check, so subclasses of `Model` still go through `PT`. The reflection call stays unguarded, and the null check on `node` and the `nodes.Count > 0` branch are unchanged. A build is enough to confirm it. If a test exists, it should check that a `Model` node selects `canvas.Model` and that any other node selects its `PT` value.